The headless command-driven runner cannot simulate a finger on the screen, so scripted play and tests cannot drive touch controls such as firing with the on-screen joystick. Runs are also not reproducible, because Unity's random generator starts unseeded. Scripts need a way to press, drag and lift a finger at screen coordinates, and an optional environment setting that fixes the random seed so results repeat.

Today Run reads one command per line and handles a fixed set of words: stepping, pause and resume, and other commands that go through Arg. Nothing in it can produce touch input, so a test that aims and fires through the virtual controls cannot be written. I'm adding a "touch" command of the form touch down|move|up, then a finger id, then x and y in pixels from the bottom left. It splits the trimmed line with RemoveEmptyEntries so that extra spaces do not shift the positions. It parses the coordinates with CultureInfo.InvariantCulture so that a decimal point reads the same on any locale. It hands the touch to EasyTouch's TouchStart, TouchMove or TouchEnd, and then runs Engine.Step once so the input is seen by a frame. Any phase word other than down or move counts as up, which is lenient. A short or malformed line will throw from the parse or the index, and I accept that for a test tool.

In Main I seed UnityEngine.Random from GAME_SEED when that variable is set, before Boot.Start, so spawns and bot behaviour repeat. The new player action test should check that a bot placed in front of the player loses health after touch down, move and up with a wait in between. Program also needs the CultureInfo and Vector2 usings.